The managed wrapper carries leftover noise that makes it harder to read and review. There is a stray "// property" comment on the Error getter, and the two protected virtual Dispose(bool) overrides carry a MarshalAs(U1) attribute that means nothing on a managed method. The goal is idiomatic C# that behaves exactly as it does now.

The protected Dispose(bool disposing) methods on Passport and on the second disposable class both mark their parameter with [MarshalAs(UnmanagedType.U1)]. That attribute only matters when a value crosses a P/Invoke or COM boundary. These methods are plain virtual overrides called from managed Dispose and the finalizer, so the attribute does nothing. It only suggests marshalling that never happens. I drop it from both. I also remove the "// property" comment next to the Error getter, because it just repeats what the syntax already says.

None of this changes behaviour. The signature stays protected virtual void Dispose(bool), so any subclass overrides still match. The doc comments about finalizer safety stay as they are. Related cleanups are going into the native-methods helpers at the same time. There is nothing new to test: a build plus the existing dispose and finalizer tests should pass unchanged.